The issue entity's state and assignee properties are being reshaped, but the issues table's SQL column names are derived from those property names. Existing databases must keep working, so the column names used in queries need to stay exactly as they are today.

Today the issues repository builds its column-name constants with nameof on IssueEntity properties, including AssignedToId, SystemStateName, SystemStateDate and SystemStatePayload. That ties the SQL schema to C# naming. Once those properties are renamed or folded into a nested state object, the constants would either stop compiling or silently produce different column names, and queries against existing databases would fail. I pin those four to string literals equal to their current names, so the schema stays fixed however the entity changes. Keeping nameof and freezing the entity's shape would block the refactor, so I don't take that route.

I'm also renaming the nested column-name class so it matches BoardsColumnNames. BoardsRepository's open-issues COUNT, its LEFT JOIN on the active system state, and its slug SELECT and UPDATE have to switch to the new name, and other callers probably need a look too. The remaining nameof constants are fine while their properties stay put. A test should check that these constants equal their literal column names and that the board query still returns 0 open issues for a board with no active issues.